The aquarium tests in AnimalsTests do not act the way a player does. Feeding a tank builds an AquariumTankActionFeed and runs it directly, and entering a friend's aquarium does the same with AquariumActionEnter. Both skip the real input path: the tap, the walk to the building and the action button. A broken tap or walk can therefore still pass the tests. Drive both steps through the simulated finger instead, so the tests cover what a player actually does. The feed helper should wait until the tap has had its effect, whether that is a successful feed or the "No fish feed left" alert.

Right now the Feed helper finds the IndoorAquarium and picks the current sea or river feed object by habitat. It then creates an AquariumTankActionFeed, checks that UpdateTarget on an InputTarget for that feed gives ActionState.RunAsDefault, and calls Run. VisitAquarium works the same way. It waits for the town to load, finds the aquarium building through BuildingManager, and checks that AquariumActionEnter.UpdateTarget gives ActionState.Active before calling Run. Both steps bypass whatever routes a real touch to these actions, so that routing is never tested.

I want to use the Finger helpers the tests already have. Feeding is the tank's default action, so a single tap on the feed object should run it. Finger.TapOn takes the object and a condition to wait on, so Feed needs a new parameter, a Func<bool> meaning "the tap took effect". That means adding using System. I prefer this to keeping the action objects and adding a tap on top of them, because running the action directly is the shortcut I want to get rid of. The condition has to come from the caller because the two uses end differently. In the success loop it is the feed count dropping by one. In the no-feed case nothing changes on the data side, so the condition is the FloatingMessage with text "No fish feed left" showing up. That check was an Assert.Contains made right after the old direct Run. It now becomes the wait condition, and I assume TapOn fails if the condition never comes true; I should confirm that in Finger before relying on it. The later checks stay as they are: a zero feed count and no helper set on the other friend's tanks.

Entering is harder. Entering is not a default action; the player taps the building and then presses the enter button, so I use Finger.TapObject followed by Finger.TapAction with ActionButtonID.BuildingEnter. The player has to be close enough first. If the player walks straight at the building from where a visitor arrives, the walk stops just over ten units away, because the last short step's target point lands on the building itself. So I walk first to a spot to the south-west, building position plus (-4, 0, -7), within 2 units, and tap from there. The offset was chosen for this building layout. If the aquarium footprint changes, this will need another look.

After the tap, the existing wait still applies: an IndoorAquarium exists, scene FX is not playing, and the UI is Normal. Even then the visit is not fully settled, since the indoor camera takes a few more frames before it follows the player. A tap at that moment could hit the wrong screen point. So I add Town.RunFrames(5) before returning the data.

Inside the success loop the old assertions stay: the feed count drops by one, hearts go up by 2, the feed object goes inactive, and HelperId 19201 is recorded on both client and friend. The tap's wait condition repeats part of the following RunFrames condition. That is harmless and keeps the tap from finishing early.

The test should establish that a real tap feeds each tank type exactly once and that walking up to the building and pressing enter really enters it. It should also check that with no feed left the tap shows the alert and changes nothing.